In the random path-walk routine, the local list that collects candidate neighbors for the next step has a singular name, `nextField`, although it holds several fields. That misleads readers into thinking it is a single Field. The list should have a plural name that reflects what it holds, with no change in behavior.

The walk keeps a `path` list starting from `start` and a `deadEnds` list. On each pass it clears a reusable list, fills it with neighbors of the last path field that are non-null, not dead ends, not already on the path, and pass `AIHelpers.IsPathable`. If nothing qualifies, it steps back. Otherwise it shuffles the candidates and appends the first one. The candidate list is declared once outside the loop and named `nextField`. That name reads like a single Field, especially next to `currentField` and next to the line that indexes `[0]` into it. So a plural name is the clearer choice.

This is purely a rename to `nextFields`. Every use sits inside this method: the declaration, Clear, Add, the Count check, Shuffle and the indexing. Nothing outside needs to change. I'm keeping the list allocated outside the loop and reusing it rather than restructuring. No new test is needed; existing path tests should still pass unchanged.